The WM_UPDATEUISTATE handling compares the action and flag words against bare numbers (1, 2, 2), and only trailing comments explain them. This is hard to read and easy to get wrong. The checks should read in terms of the named Win32 constants, matching the other controls in TelsaNex.UI.

WmUpdateUIState splits WParam into an action (LOWORD) and flags (HIWORD). It sets _hideAccel to true when the action is 1 (UIS_SET) and the UISF_HIDEACCEL bit (2) is set. It sets _hideAccel to false when the action is 2 (UIS_CLEAR) and that same bit is set. The literals carry their meaning only in comments, and "2" has two meanings here, one as an action and one as a flag bit. Another control's handler already compares against NativeMethods.UIS_CLEAR and NativeMethods.UISF_HIDEACCEL, and other code uses NativeMethods.UIS_SET. So I'll write the comparisons against NativeMethods.UIS_SET, UIS_CLEAR and UISF_HIDEACCEL and drop the comments. Defining local constants would only duplicate what NativeMethods has.

The behaviour must stay the same. That depends on those constants holding 1, 2 and 2, which is what the comments claim. I should check their values and types in NativeMethods before relying on them, because an int comparison and an int bitwise AND need compatible types. A test should send UIS_SET and then UIS_CLEAR with UISF_HIDEACCEL and confirm that _hideAccel turns on and then off. It should also confirm that other flags leave _hideAccel unchanged.